The songs view does not keep up with changes to the song request list. When the requested songs change elsewhere in the app, the view should show the current list, without replacing the collection that its controls are bound to.

Right now SongsView only sets its DataContext to the SongsViewModel and keeps a private playbackQueue. It has no list of requests of its own and does not hear about updates, so anything that changes the Brrage list elsewhere never reaches it. I want the view to expose a public ObservableCollection<Brrage> that is created once and never reassigned. It should register with WeakReferenceMessenger for SongsUpdatedMessage. On each message it clears the collection and adds every item from m.Value. Refilling in place matters: if I swapped in a new instance, ItemsSource bindings would keep pointing at the old one. The messenger also decouples the sender from the view, and its weak reference lets the view be collected.

The catch is threading. ObservableCollection is not thread-safe, and its change notifications must fire on the dispatcher thread. So the handler has to be invoked on the UI thread, and I will say so in a comment. Senders of SongsUpdatedMessage probably need checking, especially anything driven by chat notices. Clear-then-add raises one Reset and then one Add per item. That is fine for short lists. A test should send a message twice with different lists and check two things: the instance is the same, and the contents match only the latest list.